The ContactItem element that the contact mapping conversion produces carries its identifier in an attribute spelled "Id", with a capital I. XML attribute names are case sensitive, so anything reading the result by the expected lowercase "id" finds no identifier. The attribute should be written as "id", with the same value and still ahead of the copied content. Separately, two internal helpers have short, unclear names that hide what they do. They should be named for their purpose so the converter is easier to maintain.

When the converter writes a ContactItem, it opens the element and writes the identifier attribute "Id" from id.Value. The existing comment explains why the attribute comes first: an attribute cannot follow child content. It then copies the contact item content in with XsltCopyOf. The only problem is the attribute name. Because XML names are case sensitive, a reader looking for "id" does not match "Id". So I change only the name string and keep the value, order and call sequence exactly as they are. One thing still needs a look: whether the copied content can bring an attribute of its own onto ContactItem, which could now clash with "id".

Two helpers have cryptic names. One is be, which runs after the ContactViewOptions attributes to write the address related view settings. The other is ah, which applies the function list to the text inside an RTF construction; the caller then cuts the result before "##ENDFUNCTION##". I rename them to query_addressattributes and ApplyFunctions. I keep the parameter lists and argument order the same so their behaviour does not change. The method definitions and any other callers, in this file or other partial parts of the class, have to be renamed too, or the code will not build.

A test should check that a converted contact has a ContactItem whose "id" attribute equals the input identifier, and that the old "Id" attribute is gone. It should also confirm that the copied content still follows inside the element. Regression checks should show that the ContactViewOptions output and the function application text are unchanged by the renames.